Several test files each have their own private helper for finding the click id of a map marker, or of an object shown after some line. The copies disagree on anchoring and on what happens when nothing matches. I want one shared lookup in the test run helpers instead, so that every test opens markers the same way.

Today `GameRun.Id(shown, name)` returns the first `#id name` in the output, or the name itself when there is none, so the later click reports what is missing. The copies elsewhere each search for an `OnClick` after a marker or sprite line, and they differ:
- `IdAfter` anchors on `m_levelsObj_N\n` and returns an empty string on a miss.
- `After` and the private `Id` assert on a miss.
- `Marker` uses a multi-line regex.
- `Play` anchors with `\b`.

I'll give `Id` an optional `after` regex. It searches only from the first line matching `after`, and it still falls back to the name. A `Marker(shown, index)` wrapper then anchors on `m_levelsObj_` + index + `\b`, so marker 1 does not match `m_levelsObj_10`. The default empty `after` matches at index 0, so existing two-argument calls keep their behaviour.

One catch: a failed `Regex.Match` still reports `Index` 0. So I must check `anchor.Success` and return the name when the anchor is missing, not search the whole text. `after` stays a regex and `name` stays escaped. All the callers switch to the shared helpers and drop their private copies. A test should pin three things: marker 1 versus 10, a missing anchor giving the name back, and a missing child giving the name back.